The expense payment control no longer builds against the current business layer. Several calls pass named arguments whose names match no parameter on the methods they call. These are the CNIngreso constructor, the series-and-number lookup for a document type, the IGV subtotal/tax split, and the error-message formatter. The control should compile again with exactly the same behaviour as today: the same document lookup, the same rounding of the taxable and exempt amounts, and the same warning box when saving fails. Until it builds, expenses cannot be recorded from this screen.

Right now the control calls into the business layer almost entirely with named arguments. When the document type changes, it clears the series and number fields and builds a CNIngreso passing `appSession:`. For any type other than empty or "112", it asks `mpRetornarSerieYNroDocumento` for the next series and number using `documentoID:` and `enMovimiento:`. The amount handlers call `vxFunciones.mpDevolverTotalSubtotalIgvDcto` twice each, once with `eBIVenta` and once with `eIgvVenta`, passing `tpDevolver:`, `tmTotal:` and `igv:`. The failure path of the save shows `CNSistema.mpShowErrors(errorMsg: ...)` in a warning box.

In C#, a named argument has to match the callee's parameter name exactly. The compiler matches by name, not by position. These names probably no longer match the signatures in the business layer, which would now be `sessionApp`, `_TipoDocumentoID` and `ingresoEgreso`, `_Opcion`, `_Monto` and `_IncluirIgv`, and `listaErrores`. Each stale name is a compile error. No value or logic is wrong here; only the labels are out of date.

The least intrusive fix is to rename the labels at each call and touch nothing else. I could switch to positional arguments, which would survive future renames, and some code already calls `mpShowErrors` positionally. But the subtotal call passes a bare boolean from `rdbIgvIncluido.Checked`, and the name is what tells a reader it means "IGV included." I want to keep that. Renaming the parameters back in the business layer would break whichever callers were already updated to the new names, so that is a worse trade.

I have to keep the argument values and their pairing exactly as they are. `_Opcion` takes the enum member, `_Monto` takes the decimal total or taxable amount, and `_IncluirIgv` takes the checkbox state. The `Math.Round(..., 2)` wrapping with default banker's rounding stays, as the in-code comment describes, so 12.345 still becomes 12.34 and 12.355 becomes 12.36. The "112" check, which skips the lookup and leaves series and number blank, is untouched. So are the enable/disable toggling of `txtFacturables` and `txtTotalDoc` and the empty-string-to-"0.0" fallbacks.

Beyond these calls, I still need to check the rest of this file for other named arguments that depend on renamed parameters, such as the egreso save path or other CN classes. The whole solution also needs a build, because other forms probably call the same methods with the old names. The new money-request editor calls `mpShowErrors` positionally, so it is unaffected either way.

For verification, the first check is simply that the project compiles. Beyond that, a test should pin three behaviours. Selecting document type "112", or leaving it empty, leaves series and number blank. Any other type fills them from the lookup. Entering a total with IGV included produces the same taxable and IGV split, to two decimals and with the same midpoint rounding, as before. A failing save should still list the session's error messages in the "Mensaje del Sistema" warning box.